The date-range reports fail or return wrong results because the begin and end dates never reach the SQL placeholders they are meant to fill. Both dates must bind correctly, with the end day still counted as a whole day, so the reports work again.

The sizelist query and the later Execute both pass an anonymous object whose properties are named begdate and enddate. The query helper binds parameters by property name. A comment elsewhere says the SQL text in these reports uses @begdater and @enddater, and this file's batch probably does the same, though I still need to check its text. If so, the names do not match. The placeholders stay undeclared and the batch fails, or filters on nothing.

I could rename the placeholders in the SQL instead. But the same mismatch appears in several report files, and the order query's @id and @code follow the same pattern. Renaming the properties on the C# side is the smaller edit and leaves the SQL as it is. The JSON keys the caller sends, begdate and enddate, must stay unchanged. So must the " 23:59:59.997" suffix, which keeps the whole end day inclusive. A test should run a range whose end day has records and confirm that those rows are returned with no error about an undeclared variable.